The exit popup and the OK/yes-no popup each keep their own private copy of the same logic for building an event delegate that hands the result back through a field of the popup. The two copies should become one shared helper, so a fix made in one place cannot drift from the other.

Right now ScriptPopupExit has a private Make_ED that returns null when either the sender or the method name is null. Otherwise it builds an EventDelegate on the sender and method, and binds the first parameter to a named field ("m_Ok_return" or "m_Cancel_return") on the popup itself. ScriptPopupOk has an identical private copy. The only thing tying each copy to its class is `this`, used as the parameter's object.

I'll make ScriptPopupOk's version public static and have it take the popup as an explicit first argument. ScriptPopupOk's own callers then pass `this`. ScriptPopupExit drops its copy and calls ScriptPopupOk.Make_ED(this, ...). That keeps the null early-return and the field names exactly as they are. I'm not creating a separate utility class because this is the only shared piece.

A test should confirm that the exit popup's OK and cancel delegates still carry the exit popup as parameter object, with the correct field name. It should also confirm that a null sender or null method still yields null.